The pie chart control no longer builds against the current ZedGraph library. Its code still uses the old pane members for the axis fill, the title and the pane background. The chart should compile and look and behave as before: no chart-area fill, a settable title, and a gradient background.

MyZedPieChart sets up zg.GraphPane through members that the ZedGraph version now referenced by the project probably no longer has. It uses AxisFill to turn off the chart-area fill. It treats Title as a plain string in the MyGraphTitle property. It assigns PaneFill for the gradient in MyBackgroundFill. In the newer API the chart area's fill lives under Chart.Fill, the title is an object whose text is in Title.Text, and the pane's own background is Fill. I map each old member to its new one one-for-one. That keeps the public surface of the control the same: MyGraphTitle stays a String property and MyBackgroundFill keeps its signature, so callers need no change.

The rest of the control, such as the legend setup, may also use renamed members, and that still needs a look. The new UI tests run the program's windows on an STA thread. A test should open a page that hosts the pie chart and check two things: that setting MyGraphTitle reads back the same text, and that MyBackgroundFill runs without error.